The plus and minus buttons on this column selector do nothing useful. Pressing either one just reselects the column that is already chosen. Plus should move to the next column and minus to the previous one, and neither should go past either end.

Today, HandleButtonActivatedPlus and its minus counterpart switch on idSelectioned itself. They set IsChecked on the box that is already checked. That raises no CheckedChanged, so the only thing subscribers see is the event raised afterwards, and the value never moves. The sibling control has the same flaw: it calls SelectionChanged with the current box. The fix is to switch on idSelectioned + 1 for plus and idSelectioned - 1 for minus. The existing case table then picks the neighbouring box, and I don't need separate bounds arithmetic. After the fix, checking that box raises CheckedChanged, and the trailing event is still raised as well.

The ends rely on the switch. An index of -1, or one past the last case, matches nothing, so the selection should stay put. I still need to check that there is no default branch that would do something else. The sibling control needs the identical change, and the doc comments on both controls should describe stepping. Tests should cover four cases: plus from a middle column, minus from a middle column, plus at the last column, and minus at column 0. The last two should leave the selection unchanged.